This file refers to game types inconsistently. Some are written with the full RoR2 namespace prefix, such as the global event manager, pickup catalog, pickup index, shop terminal, purchase interaction and unique pickup. Others, like DamageReport and ItemIndex, are written plainly. The mix makes the damage-tracking hooks and the Bazaar restocking code noisier to read. The references should follow one plain style, and behaviour must stay exactly the same.

Right now EnableDamageTracking and DisableDamageTracking subscribe and unsubscribe OnServerDamageDealt through RoR2.GlobalEventManager.onServerDamageDealt. TryStockOneBazaarBud spells out RoR2.PickupCatalog, RoR2.PickupIndex, RoR2.ShopTerminalBehavior, RoR2.PurchaseInteraction and RoR2.UniquePickup. In the same file, DamageReport and ItemIndex are already used without a prefix. That probably means the RoR2 namespace is already imported, so the prefixes add nothing. I'll drop them so the file reads the same way throughout, rather than adding more prefixes to the names that lack them. The prefixes are the noise, and the unqualified names are already the common style here.

This is a rename at the source level only, so the logic must not move. The server-active and Def checks stay, as do the none-index early return and the LunarShopTerminal name filter. The available-purchase check, the SetPickup call with false, and the log message also stay unchanged. Before I commit, I need to confirm two things. First, that a using directive for RoR2 is present. Second, that nothing in the EquationInvasion namespace or another imported namespace declares a type with one of these short names, because that would make the bare name bind to it or become ambiguous. Object should keep resolving as before. The check here is that the project still builds. Bazaar restocking and damage tracking should behave the same in game.